The project does not build cleanly because members of partial classes are declared twice across their files, and it does not run under Mono because of Win32 imports. I want one declaration of each member and a build that compiles and runs on Mono.

StdVis holds a block of VUMASK_ constants: ZOOM, SCROLL, RGNCHANGE, RUBBER, LMUP, LITEM, LSCROLL and TWAINF. Each constant is one distinct bit. Handlers such as VUALT_RgnChange pass VUMASK_RGNCHANGE to VirRaiseEvent. These constants are probably also declared in another part of the StdVis partial class, which makes the compiler report duplicate declarations. The same kind of duplication exists in Fire for timeGetTime and the process API imports. I am deleting the copy here rather than the other one, because this handler file should only consume the masks. The handlers must keep compiling, so I will confirm that the surviving declarations have the same names and values, including the Short-literal masks that widen to Integer.

The Fire changes belong to the same cleanup. Fire's Win32 calls become managed functions that work on Mono. UrlEncode becomes Friend. Text.Encoding is written as System.Text.Encoding so the name cannot resolve to the wrong Text. A check should pin down that the project builds and that a region change still raises the event with the same mask value.